The battle code is hard to read because several local and static names are vague or misspelled. In the Battle class, the load-handshake array is called SomeLoadStatus, the item component in the AI release path is Icompont, and the round-motion packet in AttackEnemy is data2. Similar names appear elsewhere: a misspelled GetALlItems accessor, a "frome" parameter, and throwaway names in a CSV reader. I want these renamed to say what they hold, with behaviour left exactly as it is, so the P2P turn-order handshake and attack sending are easier to follow and review.

Battle keeps a two-slot static int array, currently SomeLoadStatus, that starts at -1 in both slots. PlayerLoaded writes the reported random number into slot 0 when self is true and into slot 1 otherwise. Once both are non-negative, it either re-rolls or starts the game. If the two are equal, it sends a C2S_BattleReady with a fresh random ID and stores that ID in slot 0. If they differ, it calls S2C_GameStart with slot 0 greater than slot 1 as the first-turn flag. The reset path sets both slots back to -1. The array is just the load status of the two sides, so "Some" adds nothing. I'm renaming it LoadStatus and changing every use together: the declaration, the two writes in PlayerLoaded, the comparisons, the re-roll store, the GameStart argument and the reset.

The other two names in this file are locals. In the AI item-release code, Icompont holds the IIteamBase component fetched from the instantiated prefab. It is used for ReleaseItem and later for CheckAttackPos, so I'm calling it itemBase. In AttackEnemy, data2 is the C2C_RoundMotion being built, which sits oddly next to the serialized byte[] named data. I'm calling it motion. That keeps data for the bytes and makes it clear which object is the packet and which is the wire payload. I'm leaving the IIteamBase type, the IteamObject local and the Distence field alone. Renaming types or serialized/public members reaches further than this cleanup needs.

The rename could be done with an accessor or property wrapper around the array, but that adds structure without need. The field is protected static, so I should check the project for subclasses of Battle that read SomeLoadStatus. If any exist, they have to move to the new name in the same change or the build breaks. The same applies to the accessor rename in CreatAirdefenceItem. GetALlItems becomes GetAllItems, and the caller in MapCreater, which copies airdefence items into Battle.PlayerGameData.Items, has to be updated with it. Any other callers still need a search before I'm done.

The remaining edits are local to their methods. In HullObject.FlashFrame, "frome" becomes "from"; it's a parameter, so callers passing by position are unaffected. In the WarGame CSV loop, the line and split result become line and fields. In CreatAirdefenceItem, temp becomes prefab, and I'm dropping the redundant "as GameObject" cast after Instantiate. Instantiate of a GameObject already returns that type, so this should be a no-op.

I need to keep two edge cases identical. On a tie, slot 0 takes the new packet ID while slot 1 keeps the peer's old value. That is what makes the next peer report compare against the fresh number, and the comment describing it stays accurate. The first-turn flag must remain the strict greater-than of slot 0 over slot 1, since GameStart inverts it before NextStep flips it back. Nothing in the rename touches these conditions or the reset to -1.

No dedicated test for this exists that I know of. Worth pinning down are three cases for PlayerLoaded. With distinct values, GameStart gets true exactly when the local value is larger. With equal values, the local slot is replaced by the sent ID and no game starts. After the reset, both slots read -1 again. Beyond that, a clean compile is the main check that no old name survives.